When a user is added to or removed from a group, the cached group data is not refreshed, because the group is looked up by a user id or a user-role id and not by the group's id. The correct group's cached entry should be updated so the group stays in sync.

In both the add-user and delete-user paths, when `business.IsInitial` is set and `business.Groups` is present, the code fetches a group from `business.Groups` and, if one comes back non-null, goes on to work with an `ActionMessage`. The add path indexes the lookup with `item.UserId`, and the delete path indexes it with the deleted `UserRoleId`. The comments even say the lookup is keyed that way. But `Groups` is probably a collection keyed by group id. So these keys hit the wrong group or none at all, and the refresh is silently skipped or goes to an unrelated group.

The fix is to index with `(int)Group.GroupId` in both places, since `Group` is the group the membership change belongs to. The cast suggests `GroupId` is not a plain int, perhaps nullable. If it is null, the cast throws, so I need to check whether it can be unset here. Tests should check that after adding or removing a member, the entry for that group id gets refreshed, and that a user id equal to some other group's id does not touch that other group.